The column class refers to alignment and record-status members under names the shared enumerations do not share with the rest of the report code. Each class uses its own spelling for the same states. Bring them onto one set of names so defaults and status tracking agree everywhere.

Today cColumn.SetDefaults sets both header and detail alignment to Alignments.HA_Left and the status to ModifyStatus.OSS_New. UpdateStatus moves OSS_Clean to OSS_Modified and leaves every other state alone. The section and report classes spell the same ideas differently: Left, Near/Center/Far, NewUnchanged, ExistingUnchanged, Edited, Update, New_Renamed, Deleted, DeletedNewRow. A status that one class writes cannot reliably be compared by another, so the code cannot line up with a single shared enumeration.

I'll move cColumn onto the same names the other classes are being moved to. LeftAlign is the default alignment. NEW_RCD is the starting status. UpdateStatus changes OLD_RCD to MOD_RCD. I'm keeping the behaviour exactly as it is and only changing the names. That matters because the report loader marks loaded columns OLD_RCD, SaveColumn branches on MOD_RCD, NEW_RCD and DEL_RCD, and the section duplicate-order check skips DEL_RCD. cSection and cReport need the matching renames, and so do other call sites such as CellValue and the CommandType member. A test should check three things: a new column keeps NEW_RCD after UpdateStatus, an OLD_RCD column becomes MOD_RCD, and a MOD_RCD column stays MOD_RCD.